After generating selections or reading them from the board, the SELL picker in the main window stops matching the list. If the picker has already been opened once, its drop-down keeps showing the old entries, or too few of them, even though the view model now holds the new list with RANDOM first. Users then pick from names that are stale. The picker should always show the current list after either action and start on RANDOM.

SelectionNames is a plain List<string>. Both the generate path and the board-read path fill, sort or insert into that same instance, and then set SelectionsIndex to 1 and back to 0. The comments say this forces a refresh, but it only raises a change for the index. A List raises no collection events, so a ComboBox that has already built its items from this ItemsSource never learns the contents changed. Its realized containers stay as they were, which is why the bug only shows once the drop-down has been opened.

The smallest fix is to assign a fresh copy, SelectionNames = new List<string>(SelectionNames), after each refill. I will place it after RANDOM is inserted in the board path. A new instance makes the binding push a new ItemsSource, so every picker rebuilds. I could switch to an ObservableCollection, but that would touch every use of Sort and Insert and could raise many events during a bulk refill. I assume the SelectionNames setter raises a property change. That still needs a check. The index bounce stays so the pickers land on RANDOM, and I will reword both comments to say that.

The test has to reproduce the real trigger. It shows the window, finds the ComboBox bound to vm.SelectionNames, and opens and closes it once before anything changes. After generate, and again after the board read, it reopens the picker. It checks that every realized ComboBoxItem's content equals SelectionNames at that container's index, that SelectionsIndex is 0, and that SelectionBoxItem is "RANDOM".